When an authored scenario's max score is set in the metadata and saved, it is not reliably kept. Reopening the scenario in the editor and saving again should leave the same max score (for example 25) in the saved file. Otherwise authors silently lose the value.

The test host builds the editor menus by reflection. It fills dropdown fields from a table of options and gives regionDropdown a RegionDropdown. Slider fields such as maxScore get no component, and neither does the metadata's languageDropdown. So the metadata form has no real slider to type into. Once the scenario is reopened, nothing carries the loaded max score back into the form for the next save. I want the host to create real sliders with sensible ranges, keyed by field name. maxScore runs from 0 to 100 in whole points. The destination speed, delay and range sliders get their own bounds. languageDropdown gets a ScenarioLanguageDropdown, so the metadata tab behaves as it does in the game.

The test should cover the whole round trip. Type 25 into maxScore and save. Go to preview, then reopen with EditScenarioMenu.open and let it settle. Save again, and assert that max_score in the local Refill_en_au metadata is still "25". The reload path matters: a single save would not catch a value that is dropped when the form is repopulated. The whole-number setting matters too, so the value is written as "25" and not as a float. The editor's load code probably also needs to read max_score back into the slider. That still needs a look.